Component tests that add a single widget (click-active, mouse cursor, billboard) currently build a game run that also starts the first scene. That boot flow runs under them and clutters what is being tested. These tests should start from an empty scene so each component is tried on its own, while the new start-up tests still boot the real first scene.

Today each of these tests calls new GameRun(), and GameRun constructs its Host with only the platform. That probably loads the first scene, meaning the logo, the login flow and the manager singletons. Component tests like ClickActiveShowsAndHidesItsTarget or BillboardTakesTheFacingOfItsCamera just add one object and poke it. Having the boot sequence running alongside them slows them down and could let unrelated state leak into their assertions. GameRun is gaining a bFirstScene flag, passed through to Host, plus a static Empty() helper that builds an Android run without the first scene. I'll switch these three tests to GameRun.Empty() instead of spelling out new GameRun(RuntimePlatform.Android, false) each time, because the name says what the test wants.

The roulette, toggle and tween tests in the other file switch the same way. ClayLog passes false directly because it needs WindowsEditor. The default stays true, so the new StartTests still get the real boot. What still needs a check is whether MouseCursor2 and UIBillboard depended on any camera or object the first scene used to provide. For example, the billboard's target camera may have come from that scene. Each test should still pass with nothing but its own added objects.